The disaster skill's save and load code builds and parses positions and path points by hand, inlining per-component list construction and conversion in several places. This repeats logic that the sequence serialization code probably already handles, makes the methods long, and risks the formats drifting apart. The position and the movement track should be written and read through the existing shared vector-to-list and list-to-vector conversions, so that this skill serializes vectors the same way as the rest of the save data. The saved format and the behaviour after loading should stay as they are.

Today the save method writes `position` as a new list of floats from x, y and z. It builds `track` with a foreach over `_controller.GetPath()`, or over an empty list when `_controller` is null, and adds one float list per point. The load method casts `data["position"]` to a list of objects and converts each component with `Convert.ToSingle`. It then walks `data["track"]` and rebuilds each point the same way. `SequenceData` probably already has `VectorToList` and `ListToVector` doing exactly this, so I can replace the inline code with calls to them.

For the track I'll use `ConvertAll` with those helpers as method groups. This assumes `GetPath()` returns a `List<Vector3>`, which the current foreach and the `Move(this, transform.position, track)` call suggest, but I should check its return type. On the write side the null-controller case still needs its own branch. Both arms of the conditional must end up as the same type: `new List<object>()` on one side, and on the other whatever `ConvertAll(SequenceData.VectorToList)` yields. That probably only compiles if `VectorToList` returns `object`, so I need to check its signature. On the read side, `ListToVector` has to accept an `object` so it fits as the converter for a `List<object>` and can take `data["position"]` directly. Rotation is a quaternion and stays inline, since the helpers only handle three components.

A missing or non-list `track` now throws a null reference on `ConvertAll` instead of inside the foreach, which is the same failure. A test should round-trip a disaster with a non-empty path and one with no controller. It should check that position and track points match after loading, and that a previously saved file still loads.